The Callejón bar intro cinematic script is hard to read. Nearly every access to a sprite's GameObject, Transform or Renderer is wrapped in an explicit cast to Component, such as ((Component)mMattTalk).transform.position, even though the fields already expose these members directly. The clutter hides the actual sequence of the scene: Matt turning, walking off, dropping his wallet, and Randal reacting. That makes the script tiresome to review and easy to get wrong when editing. I want the script written in plain, idiomatic Unity style, with the scene behaving exactly as it does now.

The intro coroutine and its callbacks control a set of scene objects: mMattBrocha, mMattGiro, mMattTalk, mMattVomit, mMattCarteraBrocha, mMattPuerta, mMattCarteraCae, mRandalNPC, mRandalMira and mRandalMiraArriba. Whenever the script touches gameObject, transform or GetComponent on one of them, it first casts the field to Component. These fields are used elsewhere as typed components. mMattGiro and mMattCarteraBrocha take animationCompleteDelegate and Play, mMattTalk has Talk and mBodyParts, and mMattBrocha has Move. So they are probably all Component-derived types, and the cast adds nothing the compiler does not already know.

The fix is to drop the cast and call the members directly: mMattBrocha.gameObject.SetActive, mMattTalk.transform.position, mMattPuerta.GetComponent<tk2dAnimatedSprite>() and so on. Nothing else about the statements changes. The z-push of mMattTalk to 3000 and its later restore from mvMattTalkZPosition stay the same. So do the fixed positions (-1500, -550, 2000) and (-1500, -1550, 2000), the 0.76 walk fraction before the wallet drop, the +1000 z offset on mRandalNPC, the unparenting of mMattCarteraBrocha, and the delegate wiring. I am not reordering or merging anything. For example, mMattPuerta still calls GetComponent<tk2dAnimatedSprite>() twice in a row. Caching that would be a separate, behavioural-looking change, and I want this one to be purely cosmetic.

One real way this could go wrong is member hiding. A cast to Component forces binding to Component.gameObject and Component.transform. If any of these field types declares its own gameObject, transform or GetComponent with the new modifier, removing the cast would silently switch to that member. Before editing, I need to check the declarations of the puppet and sprite classes involved, especially whatever type mMattTalk and mMattBrocha are, since those have custom APIs. I expect plain inheritance, but that is the one thing that would turn this from a cleanup into a behaviour change.

The null check on mMattCarteraCae stays as it is. It goes through UnityEngine.Object's equality operator either way, and the cast only appeared inside the guarded body. So destroyed-object handling is unchanged. Also, a cast on a null or destroyed reference never added protection, so removing it does not remove any safety net.

The same pattern appears in sibling scripts for this area. The Callejón cinematics script wraps mRandalSusto, mRodSprite and mRandalCaeSprite, and the Matt intro puppet wraps mBodyParts.mBody and mBodyParts.mArmsControl. Those should get the same treatment so the style is consistent. Scripts that pass explicitly cast null arguments, such as (InteractiveZone)null to ExecuteActions, can lose the cast too, but only after confirming there is no competing overload that would make a bare null ambiguous. Any such ambiguity shows up at compile time.

Verification is mostly a compile plus a run. The project must build with no new errors or overload ambiguities. Then a playthrough of the bar intro should show the same sequence as before. Matt's talking puppet starts out of view and returns to its original depth after the turn. The Giro animation fires its completion callback once. Matt walks, the wallet drops partway through the walk and lands as the floor zone. The door animation hides Matt when it finishes. Randal's look-up swap and the zone visibility toggles still happen. If there were a scene test, it would assert the final active states and positions of these objects after the sequence finishes.